The carriage direction values Left and Right are ambiguous: it is unclear whether they mean the side the carriage moves toward or the side it starts from. The direction names should state the travel direction plainly so that direction checks read correctly everywhere.

In this border handling, a module whose range touches the shape's left border is skipped unless some tile's AttribValues.Directions contains CarriageDirection.Left. A range on the right border needs CarriageDirection.Right in the same way. The intent is that "Left" means the carriage travels leftward, which is right-to-left. The bare name does not say that, and it sits awkwardly next to other values such as LeftRight and the ADF variants. The clearer names are RightToLeft and LeftToRight, so I map Left to RightToLeft and Right to LeftToRight. This is purely a rename: the conditions, the continue paths and the comments about "left carriage direction" keep their meaning.

Once the old members are gone, every reference across the project must move in step, or the build breaks. That covers the insert-widening logic, the yarn-carrier knit-out code, IsCarriageDirectionReal, the bind-off direction assignment, the ADF-to-plain mapping and the machine-configuration arrays. The existing place that tests LeftRight probably means rightward travel, so it should become LeftToRight. Comments that still say "Left" or "Right" may need a look. Any serialized or persisted enum values need checking, because renaming could change stored names. A test should pin down the existing behaviour: a left-border range is moved only when a tile has leftward travel, and a right-border range only when a tile has rightward travel.